Switching the updates channel between testing and production always prints a success message, even when the setting was not actually changed. The command should tell the user plainly when the key could not be set, so nobody thinks they are on the other channel.

SetTestingEnv calls ManageConfiguration.UpdateMainAppConfiguration with "updatesFrom" set to either "testing" or "production". It ignores whatever that call returns and then unconditionally prints "Testing app config key has been set to …". The existing comment says the key is changed only if it already exists. So when the key is missing, or the write fails, the user still sees a success message. I'm relying on the return value being a bool that reports whether the update happened, so I need to confirm that in ManageConfiguration before I depend on it.

The fix is to capture the result in both branches and choose the message from it. On success the wording stays exactly as it is now. On failure it prints "Testing app config key could not be set." I could throw or set an exit code instead, but the method only reports to the console, so a message is enough. A test should call the method for both values and check each message, including the case where "updatesFrom" is absent from the config.